The soft-delete methods, starting with DeleteMachine, copy the loaded entity into a second variable before setting Status to 0. Both variables point to the same tracked object, so the code misleadingly suggests a separate "original" and "updated" copy. The delete paths should be clear about this.

DeleteMachine loads the machine with GetMachine(id) and then assigns it to updatedEntity. It sets Status to 0 on that alias, calls SetTrackingData and ApplyPropertyChanges with it, and saves. Because Machine is a reference type, updatedEntity and originalEntity are the same tracked instance. ApplyPropertyChanges therefore copies the entity onto itself, and the change is already tracked before that call. The second name hides this and suggests a diff between two objects that does not exist. I will drop the alias and work on originalEntity directly, keeping the call sequence and the SaveChanges() > 0 return exactly as they are, so behaviour stays the same. I will reword the comment so it no longer talks about two names.

I am not switching to a real copy or removing ApplyPropertyChanges. That would change how updates are tracked and is a different task. The same alias pattern shows up in the other soft-delete methods (machine type, aggregate income, surplus, result, machine detail, expense and income codes and details), so those should get the same treatment. The detail deletes that subtract Amount from the aggregate must keep that step. A test should confirm that after DeleteMachine the row still exists with Status 0 and the method returns true. An unknown id still leads to a throw, as it does now.